The crypto order entry view model puts its using directives inside the namespace block. Other files in the codebase are moving to usings at the top of the file, outside the namespace. This file should match so the style stays consistent and style checks stop flagging it.

Right now the CryptoOrderEntryViewModel file puts its usings for System.ComponentModel.Composition, DradaLix.Platform.Crypto.Market and Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto inside the Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto.OrderEntryView namespace. The neighbouring crypto order book and order entry plus view models, and a test file, are getting the same cleanup. I move the same three directives to the top of the file, before the namespace, and keep their order and the blank-line grouping. I don't switch to a file-scoped namespace, because the other files keep their block namespaces. The change is only layout.

The one risk is name resolution. A using inside a namespace resolves relative to that namespace, and one outside does not. All three names here are fully qualified, so they should resolve the same way in both places. The test file keeps its global:: prefixes for the same reason. A normal build that still exports ICryptoOrderEntryViewModel through MEF is enough to check this.